In the K0 analyzer, the ext and int response handlers silently return when the raw response data or the analyzer data is null. The caller's request is never told it failed and may hang waiting. These cases should report a protocol failure for that request.

Right now plowExtResponse and plowIntResponse each start with two guards, one for null rawData and one for null AnalyzerDataProvider.AnalyzerData, and both just return. So the flow driven by callerRequest stops with no signal. The request probably stays pending, and nothing after it, such as the sensor request sequence, gets told it should not wait. The K2 analyzer's plowExtResponse had the same gaps and now reports through protocolActionFailed for its null cases. K0 should behave the same way.

The smallest fix keeps the early returns and calls protocolActionFailed with the callerRequest just before each one. I pass an empty message, which keeps the change minimal, though a descriptive one like K2's would help diagnosis. I could throw instead, but that would move failure handling onto callers that expect the protocol callback. Tests should feed null rawData, and separately null AnalyzerData, to each handler. Each case should produce exactly one failure callback for the given request and no further processing.